When an STR or Inovonics alert email is delayed by a wait time, the delayed send ignores whether it was meant for the family recipients. It always goes to the per-input list. Delayed family emails should reach the same recipients an immediate send would.

Right now STRSendEmail queues the mail in an STREmailTimer when emailWaitSec is greater than zero. It stores inputNum, email, resId, descr and msg, but not the family flag. When the timer fires, EmailTimer_Tick calls back with a hard-coded false, so a family notification that was delayed quietly becomes a per-input one. The existing comment even describes this behavior. The Inovonics path has the same shape: InovonicsEmailTimer is built without the flag, and InovonicsEmailTimer_Tick passes false.

The simplest fix is to carry the flag on the timer object as a settable family property, set it at construction with an initializer, and pass t.family on the callback. That way I don't have to widen the constructor signatures. The wait of zero on the callback still prevents re-queueing. I also need to update the comment. A test should queue a family email with a nonzero wait, fire the timer, and check that the family recipient path is used. It should do the same for a non-family email on both STR and Inovonics.